Distances in the result list are shown only in meters and kilometers. Users who think in miles cannot read them at a glance. Add a way to choose miles or metric from the main form's menu, with the list updating right away. Metric stays the default.

Today GetFormattedDistance on BusinessDetailItem looks only at Distance. It returns whole meters below 1000 and one-decimal kilometers from there on, with no unit choice. The unit is a per-application setting, not a per-item one, and the menu in MainForm has to reach it. So I plan a static UseMiles flag on BusinessDetailItem that defaults to false, rather than threading a unit through every item or template. When the flag is set, I divide Distance by 1609.344 and format it with one decimal and the invariant culture, using " mi" for every distance. There is no feet/yards split, so a 155 m distance reads as 0.1 mi.

MainForm needs Meters and Miles menu items, plus Exit. Their checkmarks should mirror the flag, and clicking one should invalidate the pages so the rows redraw. I should check that Invalidate really reformats existing rows. A test should switch to miles and back on a result list and check both the row text ("0.1 mi", then "155 m") and the checkmarks.